In the phone book list, an item with consideration info that yields no date text can still show a stale receipt date, left over from a recycled row. When consideration info produces no text, the receipt date view should be cleared and hidden, so rows never display another entry's date.

When binding a row, the code gives consideration info priority over the receipt date. If `item.ConsiderationInfo` is non-null and the composed text is non-empty, it sets `receiptDateTextView.Text`, makes the view visible and sets `hasDate`. If the text comes out empty, nothing is written to the view, as the comment says, so it keeps its old text and visibility. In a recycled list that is probably another item's date, shown on the wrong row.

I'll add an else branch that sets the text to an empty string and calls `SetVisibility(false)`. I'll also update the comment so it matches. Consideration info still takes priority, so the `ReceiptDate` branch is not reached even when a receipt date exists; I keep that precedence. `hasDate` stays false in the empty case, and whatever reads it later probably still behaves the same. A test should bind a row with a date, then rebind it with consideration info that yields no text, and check that the view is empty and hidden.